The test helper that shows a model's rows the way an import does (form disabled while the grid is rebuilt) lives privately in one test class. Another test repeats the same steps inline. Share it so all tests reproduce import behaviour the same way.

The test class has a private static ShowModel that disables the form, calls UpdateUIWithModel, re-enables it and pumps events. Disabling the form matters because otherwise the grid's emptying gets read back into the model. A test in another file copies the disable/call/enable sequence by hand and skips the DoEvents, so the two can drift apart. I'll move ShowModel into the shared helper class next to Set and Call and make it internal. That file then needs a using for System.Windows.Forms so Application resolves. The inline copy becomes a call to ShowModel, which also adds the event pump there.

In this class I also tidy ExcludeTick_MarksTheRowAndTheNewRowTakesItWithoutError. It news up a form, shows it, pumps events and fetches gridTrainingSet by reflection, and that is exactly what ShownForm(out grid) does, so I use ShownForm instead. None of the assertions change. The existing tests should pass as they are, and that is what confirms the move.